Every place that asks the task manager for a task code has to cast the result to `TaskCode` itself. This happens when mapping a combo-box task name to its code, when editing a stored task, when building task descriptions, and when copying tasks between press and release lists. The casts repeat the same assumption at many call sites. They let any integer pass as a task code without the compiler noticing. Callers should get a real `TaskCode` from the lookup directly, so that misuse is caught at compile time and the call sites read plainly. No task behaviour should change.

The method that turns a combo-box text into a task code works through a long `if`/`else if` chain. Each branch compares `pTaskText` with a localized string from `_lkResource`. It then calls `TaskManager.GetTaskCode` with either a literal name such as "GoTo Screen" or "Set RTC", or a `CommonConstants` value, and casts the result to `TaskCode` before storing it in `liTaskCode`. The same `(TaskCode)` cast appears wherever `GetTaskCode` is called elsewhere in the component list. Sometimes it is given a name. Sometimes it is given a task ID, as in `EditTask`, the description builders that switch on the code, the list-selection handlers that feed `GetTaskName`, and the loops over `CommonConstants.lstCopyTaskIDs`.

The need comes from the lookup's signature rather than from any one caller. Because the lookup's result needs a cast at every call site, every caller is vouching separately that the number is a valid task code. A cast to an enum never fails at runtime, so a wrong value simply flows into `switch (tskCode)` or `GetTaskName` and lands on no case. Nothing flags the problem. I want `GetTaskCode` to return `TaskCode` itself, in both the name-taking and ID-taking forms, so the conversion lives in one place and the compiler enforces it everywhere else.

The alternative the code suggests is to leave the signature alone and tidy the call sites, perhaps by wrapping the cast in a local helper in each form. That keeps the casts, just hidden, and spreads the helpers across many files. Changing the return type at the source is smaller overall and removes the need for the cast entirely. Once the lookup returns the enum, every existing `(TaskCode)` cast becomes redundant. I will remove them so the call sites read as plain assignments and arguments. The resource comparisons, the names passed in, and the order of the branches all stay exactly as they are. This includes the note that matching only works when the combo items came from the same resource set and culture.

Edge cases sit mostly inside the lookup. I still need to look at what `GetTaskCode` returns today when a name or ID is not found. Whatever that sentinel is, it must keep the same numeric meaning once it is typed as `TaskCode`, because callers such as the switch on `GetNewTaskCode` rely on "no matching case" to leave a task untouched. If the fallback is a number with no enum member, it still converts, but that should be a deliberate choice made in one place. Any remaining callers that store the result in an `int` or compare it with integers will now need an explicit conversion in the other direction. The compiler will surface these, and I should check each one rather than adding casts back blindly.

Beyond this method, all the form and description files that call `GetTaskCode` need the same cast removal. The lookup itself changes signature for both overloads. Any other project code calling it should be rebuilt and reviewed, because callers that expected an `int` will need adjusting.

A test should pin down that each name used in this chain, such as "GoTo Screen", "Set", "Reset", "Toggle", "Print Data" and the `CommonConstants` task names, yields the same `TaskCode` value as before. It should also check that looking up a stored task by ID gives the same code that `GetTaskName` and the switch statements previously received. The not-found case should be covered too, with its value recorded so a later change cannot shift it silently.